A classic alert window opened for a category (e.g. "GBI 30") while another window, such as the v2 preview, is already subscribed to it stays empty. It only gets alerts that arrive later. It should show the alerts already in force, as the first window did, so users are not left with an empty window.

In the traditional alerts manager, a category is asked of the server once, while it has handlers. Every reply is fanned out to all handlers of the category. A handler that joins an existing subscription gets no request of its own. The server sends the alerts in force only at the start of a subscription, so a later handler misses them.

I'll remember on the subscription that the server has answered. When a handler joins after that, with no new cancel token sent, I'll send a one-off request whose first reply goes only to that handler, if it is still subscribed, and then cancel it. A handler joining before the first answer already gets those rows through the shared request, so it needs nothing extra. Resubscribing the whole category is the alternative, but it would replay old alerts to the existing windows.

In the test, I'll extend the v2 preview case. With the preview window still open, grant rbi_gbi, open the classic "GBI &30" window, and wait until its symbols include TSLA and GME.